In FishingFPSController, Update fails every frame if moveTouchPad or rotateTouchPad is not assigned. This happens during scene setup and in tests that remove a pad. With no move pad, the player should simply stand still while turning and the rest of Update keep working. With no rotate pad, the fire and cast input should keep working. FPSController should handle a missing move pad the same way.

Update reads moveTouchPad.position directly three times: to build the direction vector, to take the absolute axes, and to pick forward or backward speed. When the pad is null the first read throws, so rotation and casting never run for that frame. The fire branch also calls rotateTouchPad.IsFingerDown() and tapCount without any check, so a missing rotate pad breaks firing and casting. I will read the pad position once into a local Vector2, falling back to Vector2.zero when the pad is missing, and use that local everywhere. A zero pad gives a zero direction, and the speed scaling multiplies by a zero axis, so the player stays still without a separate early return.

For the rotate pad, I will put a truthiness test at the front of the double-tap condition so the short-circuit skips it. The earlier branch of that if chain probably depends on the fire button and needs a look. FPSController repeats the same move-pad code and gets the same fallback. Tests should null moveTouchPad and check that turning keeps accumulating; FishingTests expects forward.x to reach sin of 2.8 degrees. They should then null rotateTouchPad, restore the move pad, and check that a cast still sends the bobber out.